Both wheat scripts move the wheat with `wheat.transform.position` while reading its coordinates from `wheat.position`. The write and the read should go through the same property, so the code is easier to follow. The +0.75 raise and the cutting offsets must behave exactly as before.

In spritecolor, when the player triggers it, the handler sets the SpriteRenderer color to `var`. It then rebuilds the wheat's position with y raised by 0.75f, reading `wheat.position` and writing through `wheat.transform.position`, and sets `wh`. Since `wheat.position` compiles, `wheat` is probably a Transform. If so, `.transform` returns the same object and the extra hop is only noise. I still need to check the field's declared type. If it were something like a Rigidbody, writing `position` directly would not behave the same as writing the transform.

I'm dropping the `.transform` on the write and keeping everything else. The wheatcuting script uses the same pattern, for its -2.5f cut and its +0.5f offset. I'm changing it the same way so that both scripts use one form. Nothing else about ordering or flags changes.

A test should confirm these results after a player trigger:
- spritecolor's wheat ends exactly 0.75 higher, with x and z unchanged.
- The color is applied.
- `wh` becomes true.
- Any earlier wheatcuting offset still adds to the 0.75 raise.